When a fan control is turned off on ProgrammableGroupsPage and saved, the detectors in its duct detector zone should get their normal fire behaviour back: default action and latched again. Today that only works when the panel's zone ids happen to equal their zone numbers, which is usually only true for the first panel read into the app. On any panel read after another, the wrong zone's detectors are looked up, so the duct zone's detectors stay set as fan control. Clearing a fan control must restore the right detectors whichever panel it is on.

In the fan control save path, when a saved fan control is being taken away and no more than one saved fan control remains, the code fetches detectors with GetDetectorsByZoneId and passes savedFanControl.DuctDetectorZone. Then it resets those detectors. But DuctDetectorZone holds the panel's zone number, not the zone's database id. The lookup therefore treats a number as an id. It only lands on the right zone while ids and numbers line up, which is likely the case for the first panel stored. After another panel has been read, the ids move on, and the lookup hits a different zone (possibly on the other panel) or none at all.

The existing test AFanControlIsConfiguredAndApplied even asserts that fan.DuctDetectorZone equals Zones(...)[1].Id. It passes only because the test panel is the first one read. That assertion hides the confusion, so it should compare against ZoneNumber. That is what the field really holds.

I could instead store the zone id in DuctDetectorZone. I'd rather not. The number is probably what gets written to the panel and what other code reads, so changing the meaning of the field would spread further. The smaller fix is to turn the number into an id at the one place that needs an id. I'll do that with the data access's GetZoneIdByZoneNumber, scoped by panelId, since zone numbers repeat across panels. The result is cast to int. What that operation returns when no zone matches still needs a look. In the tested flow the zone exists, because it was chosen from the panel's own zones.

For the test helper, OpenPanel grows an option to read a second panel first. It reads "South wing" under a different site, "Depot", so that by the time "North wing" is stored its zone ids are not its numbers. The home page then lists two panels. The hard-coded first item of the first group no longer reliably picks North wing, because the jobsite grouping order may differ. So the helper flattens the groups and selects the panel whose label starts with "North wing". The expected panel count passed to Home follows the option. Existing callers keep the default and behave as before.

The test then pins down both halves. After applying the fan control, the stored fan's DuctDetectorZone equals the zone's number. Every detector whose ZoneId is that zone's id has action FanControl and is not latched. Next it sets SelectedFanFunction to None and saves again, and waits until fan number 1's DuctDetectorZone reads 0. It then checks that those same detectors are back to the default DeviceAction and latched. I take the zone id before clearing, so the check looks at the zone that was actually the duct zone.

The edge case the second panel covers is exactly the one that went wrong: zone numbers no longer equal to ids. Running the whole test on that panel means the apply path and the clear path are both exercised under mismatched ids, not just the restore.